In Total.Get_Gold, the local that accumulates the gold reward has an opaque name, jb_num. Readers cannot tell what it holds. It should have a name that says it is the gold amount, so the clover and non-clover formulas read clearly. Behaviour must stay exactly the same.

Get_Gold starts a local jb_num at 0. It sets it to Get_Scorce()/3 + Get_Scorce()/5 when Game_Manger.game_Manger.Luck_Sanyecao is false, and to Get_Scorce()/3 + Get_Scorce()/4 when it is true, then returns it. The name jb_num says nothing to most readers. Since the method's whole purpose is the gold reward, I'm renaming it to gold. This is part of a wider pass that gives opaque locals meaningful names in other scripts too.

This is a pure rename. The local is scoped to the method, so nothing outside it is affected. I'm leaving the Get_Scorce spelling and the per-term integer division untouched, and the existing comment still holds: score 25 gives 13 without the clover and 14 with it. A test, if one is added, should pin those two values for score 25 so they stay unchanged.